The battle emulation code does not build: it imports the nested protobuf `BattleObject.Types` as if it were a namespace, and some calls use argument names the callees do not have. We need it to compile and to be easy to call from a new battle test suite.

`BattleObject.Types` is a nested class generated from protobuf, not a namespace, so a plain `using` of it does not resolve. That breaks every file that relies on it for `ActivateType`, `TargetTypeTeam` and similar names. A `using static` brings those nested types into scope without renaming anything, and the other emulation and UI files need the same one-word fix. In `SuddenDeath`, the `ActivateAbilityTrigger` construction and the `ActivateAbilities` call use named arguments (`targetType`, `extraTargetsCanCast`, `context`) that probably do not match the real signatures. I am switching to positional arguments, with `TargetTypeTeam.TEAMMATES` in the fifth slot and `AbilityCastContext.Default` last.

I still need to check the constructor's parameter order. The old call passed `extraTargetsCanCast: true`, and the positional trigger leaves every slot but the first and fifth null, so that flag may no longer be set. Giving `immediate` a default of false lets tests call `SuddenDeath()` directly. A test should confirm that a non-immediate sudden death fires ON_DEATH abilities on teammates.